The FIR tests check generation only loosely today. Nothing confirms that the filter type passed in the spec actually shapes the taps, or that a tap cap set below the natural tap count trims the filter evenly and keeps it centred. Add coverage so that a regression in root‑Nyquist or rectangle shaping, or in how the tap count is capped, shows up as a failing test.

I want one test that builds a single FIRGenSpec and reuses it for two filter types, so that the only thing changing between runs is the PmodFilter in the FIRSpec. With oversampling 4 and 17 symbols the natural length would be 69 taps, and I pass a hard maximum of 66. The test should assert that FIR_getNumTaps gives exactly 66, which pins the cap, and then read taps relative to a centre at index 33. That placement is my expectation of how the cap trims the filter; the values at that index will confirm it. Samples at 33, 34 and 37 correspond to 0, a quarter and one symbol from the peak at four samples per symbol.

For the root raised cosine with alpha 0.5 I expect 1, about 0.857363 and about −0.093350, compared within 1e-6 because these are floating results. For the rectangle I expect exactly 1, 1 and 0, since it is one within half a symbol and zero beyond. A local Generate helper keeps the per‑type setup in one place and deletes the FIR and FIRSpec each time, and the shared FIRGenSpec is deleted at the end so the native handles do not leak. The existing Item helper reads the taps. Only the test file changes.